The splash form's centering code is cluttered. A local variable named `Parent` hides the form's own `Parent` property, and the open main form is cast to `Form1` again on every access. I want it to read cleanly and still place the splash at the centre of the main window.

Right now getCenterPos looks up `Application.OpenForms["Form1"]` into a local called `Parent`, which shadows the inherited `Parent` property. It then casts that to `Form1` four times just to read Top, Height, Left and Width. Those members all exist on `Form`, so the casts add nothing except a possible InvalidCastException if the form registered under that name were ever some other type. The comment is also a little off: it is the OpenForms lookup that yields null, not the cast.

I'll rename the local to `principal`, drop the casts and read the four properties directly from the `Form`. This matches the redundant-cast and dead-statement tidy-up going on elsewhere. I'm not extracting a helper or passing the parent in; a rename keeps the change minimal. When no "Form1" is open, reading `principal.Top` still throws, and I'll reword the comment to say that precisely. A test should pin the arithmetic: a parent with Top 100 and Height 600, and a splash with Height 180, gives Top 310. The same formula applies to Left and Width.